If the user closes the VDialer dial dialog while a Contact Center call is still being placed, the background dialing work can fail. It touches the dialer after the form has released it, or it posts status updates and the auto-close to a form that has already been disposed. The result is an unhandled exception in Outlook, and the call may report an error or not go through. Closing the dialog early should let the call finish quietly and succeed.

The dial form's worker method Dial reads _dialer several times: it sets the selected index, formats the dialing status, calls InitiateCall, reads Status, and checks Error. Per the comment I want to write, Close releases _dialer while the call may still be running, so any of these reads can hit null halfway through. SetStatus and EnableControls return early when IsDisposed is true. But the form can be disposed between that check and BeginInvoke, and BeginInvoke then throws InvalidOperationException on the worker thread. The auto-close path calls Invoke on a form the user may already have closed. Any of these escapes as an unhandled exception.

I'll have the worker take a local copy of _dialer once at the start and return if it is already null. From then on it uses only that copy, so the call finishes against the same object. Around each BeginInvoke and the auto-close Invoke, I'll catch InvalidOperationException only when IsDisposed is true. That keeps real marshalling failures visible and drops late updates after close. A lock shared with Close would also work, but it would block the UI thread behind a slow call. The test should turn on UseContactCenter, wait until the status starts with "Dialing", click _btnClose, and wait for the dialer's status to appear. It should then assert that no AppDomain unhandled exception was recorded, that Error is false, and that the CALL line was still made.